When the requested last target row is at or beyond the state's row count, it is clamped to NrOfRows, which is one past the final row. The range should stop at the last real row, so (-3, 50) on a 40-row state covers rows 0 through 39 and never indexes past the end.

Right now the constructor clamps a negative firstTargetRowIndex to 0. It keeps lastTargetRowIndex only when it is below _srcState.NrOfRows, and otherwise sets it to NrOfRows. The range is inclusive: the comment says later loops rely on first <= last. So NrOfRows as the upper bound points at a row that does not exist, and any loop that runs up to and including _lastTargetRowIndex probably steps one row too far. The fix is to clamp to NrOfRows - 1 and correct the comment's example to (0, 39). The alternative would be to treat the end as exclusive everywhere, but that means changing every later loop, and the swap logic and comment are already built around inclusive bounds.

One edge case still needs a look. An exact request for row NrOfRows - 1 stays as it is. On a zero-row state the clamp yields -1, and with the swap that follows this could give a first of -1 or a last of 0. I have not changed that case, so it needs checking. A test should pin (-3, 50) on 40 rows to (0, 39), and (5, 40) to (5, 39).